Several test classes carry their own private copy of the helper that picks the emulated unit on the dashboard and clicks Connect, and the copies have drifted apart. The firmware tests' copy does not wait for the form to return to STANDBY before clicking, and on success it checks only the CONNECTED state. That matters most when reconnecting after programming or a GSM patch, when the unit comes back on its serial port. I want one shared connect step with the strictest waits, used by every test class, so the tests behave the same and fail with useful messages.

Right now the firmware test class has its own static Connect. It waits with the default timeout of Ui.Until until an entry ending in "(port)" is listed and the Connect button is enabled. It then selects that entry, clicks, and, if wait is set, waits only for processState to read CONNECTED. Two other test classes define their own versions. One also requires STANDBY before clicking and, after clicking, requires the button text to become Resources.Disconnect. The config-file one re-selects the index inside its polling loop with a 20000 ms limit, and on success it waits for button_Dasboard_SaveConfiguration to be enabled. So three tests think "connected" means three different things.

The firmware copy is the weakest, and the firmware tests are where that shows. After programming, the tests call Connect a second time to find the unit again and check that the version reads "Build 22". After the GSM patch run they reconnect too. In both places the form may still be finishing a disconnect or reconnect cycle when the device reappears in the combo box. Clicking Connect before the state machine is back in STANDBY can race with it. Treating CONNECTED alone as success can also let the test go on before the dashboard has flipped the button to Disconnect.

I'll put one Connect into Ui, next to State and Control, taking the strictest conditions from the copies. Before clicking, it waits up to 20000 ms for the entry to be listed, Connect to be enabled and the state to be STANDBY. After clicking, if asked, it waits for CONNECTED and for the button text to equal Properties.Resources.Disconnect. On failure it reports the listed items, or the state, the messages and the unit log. I considered keeping per-class helpers and only tightening the firmware one, but the copies would just drift again. The SaveConfiguration wait is specific to the config-file tests, so it stays at their call sites as an explicit extra assertion rather than in the shared helper. Ui now needs System.Linq for Cast and FirstOrDefault.

The update-offer test passes wait = false, because queued dialog answers drive the flow and the form goes through to STANDBY on its own after "Finished updating". The shared helper has to keep that optional flag and skip the post-click wait, while still doing the STANDBY precondition. ConnectAndCheckGsm and the two programming tests simply switch to Ui.Connect. The local Click helper in the firmware tests is unrelated and stays.

Alongside this, Ui.Close gets reordered. It closes and disposes the form first, pumps events, and only then stops the TCP listener. It also stops a listener that StopTcpListener may have left running, and calls Ct2.Disconnect so no serial port stays open into the next test. That matters here because these tests reconnect to the same emulated port repeatedly across classes.

The existing tests are what pin this down. The programming test must reconnect after "application V2.4.22 starts" and see the new build in textBox_Dashboard_Version. The GSM patch test must reconnect after "++++++". The update-offer test must still reach "Finished updating" and STANDBY with wait off. If the STANDBY precondition is ever too strict, the failure message now lists the combo box items, which should make it clear whether the unit was missing or the form was busy.